The GUI layout code in the pause menu and several other scripts is cluttered with redundant float casts on integer literals, such as Rect coordinates and scale divisors. This makes the layout numbers hard to read and edit. Clean it up without changing any on-screen layout.

In PauseMenu, the save-list area is opened with GUILayout.BeginArea on a Rect whose four arguments are each written as an explicitly cast float literal, such as ((float)441). Rect's constructor takes floats, and C# converts int literals to float implicitly and exactly at these magnitudes. So the casts add noise and nothing else. I plan to write the plain numbers 441, 218, 385 and 287. The surrounding GUI.matrix scaling already uses 1280F and 720F, and I leave it as it is.

The same cleanup applies to DestructionDesChaines, TestScrollView and EffetDeZoneProjectile. In the Mission scripts the one thing to watch is the scale divisor. Screen.width stays cast to float, so dividing by a bare 1280 or 720 is still floating-point division and not integer truncation. That is the one spot where dropping a cast could change behaviour, and I need to keep the left-hand cast there. To check, the pause menu box should render at the same position and size at 1280x720 and at a scaled resolution.